The transaction-history query breaks when the ISIN filter text contains curly braces: building the SQL fails with a format error, or produces wrong text. The filter must go into the query exactly as given, so reports work for any ISIN filter value.

The condition that closes the transaction subquery is built by joining `lcisin` directly into the string that `lcqry.AppendFormat` treats as a format string. Any `{` or `}` inside `lcisin` is then read as a placeholder. With no arguments supplied, that probably throws a FormatException, or at least mangles the SQL. The other `AppendFormat` calls nearby pass fixed literals without braces, so only this call depends on outside text.

I'll keep `AppendFormat` and pass `lcisin` as the `{0}` argument rather than as part of the format. That way its contents are copied verbatim, and the closing bracket still lands right after it, before the shared filter that restricts the outer client rows. Switching to plain `Append` would also work, but this keeps the call style consistent. A null `lcisin` formats as an empty string. A test should cover an empty filter, a normal ISIN clause, and a value containing braces, checking that the generated query text is exact.